The form control code in the Forms namespace no longer compiles against the reworked drawing layer. Text alignment for control labels still refers to the enum by its bare name, which is now ambiguous or resolves to the wrong type. Each alignment choice (left, center, right, distributed, justify) needs to map to the drawing model's paragraph justification again, so control text keeps being written and read correctly.

The setter maps a HorizontalAlignment to three things: a VML style string such as "text-align:left", a paragraph justification value, and a left inset in EMU (0 for left and right, 36576 for center, distributed and justify). The justification is written as a bare TextJustification. The drawing types have been split out into Drawing.OOModels, and there the form control readers now reach paragraph properties and runs through members d and e, and shapes through ShapeBody. The bare name probably no longer binds to that enum, or it binds to a different enum with the same name. I could add a using directive, but that could clash with another TextJustification already in scope for this namespace. Qualifying each use as Drawing.OOModels.TextJustification is explicit, and it matches how the reader that turns paragraph.ax back into HorizontalAlignment is being qualified.

I keep the mapping itself as it is: the same members (Left, Center, Right, dist, just), the same style strings, and the same insets, including a null style string for Distributed. The reader switch, the shape lookup calls, and the culture access through the SpreadsheetDocument model all change alongside this. A test should set each HorizontalAlignment on a control, read it back through the paragraph justification, and check that the value round-trips. It should also check the inset and the style text.